Several gameplay scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields they pass are probably already GameObjects. The same kind of redundant cast shows up elsewhere, for example a needless RectTransform cast in the background camera-fit script. These casts add noise to spawning code that is already long and hard to read, and they can draw compiler or IDE warnings. The goal is to remove the unnecessary casts so that every script spawns objects and behaves exactly as it does now.

In the Box script, three spawn sites call Instantiate and then apply "as GameObject". These are the single coin in the OneCoinBox handler, the star in InvincibleBoxEvent, and the random burst of coins in the loop that uses Random.Range(3,9). Unity's generic Instantiate<T> returns the same type as the original it is given. If coin and invincibleStar are declared as GameObject, which I should confirm, the call already returns a GameObject. In that case the "as" cast does nothing except suggest the result might be null when it cannot be.

I am dropping the cast and leaving everything else alone. That includes the spawn positions (the sprite height divided by 1.2f, and size.y/2 plus height/2.5f), the rotations, and what happens afterwards: MoveUp, Shark, AddOneCoins, and setting coinsType to UseRigidbody. I could switch to explicit Instantiate<GameObject> calls, but that is just as noisy. Plain type inference is the cleanest option. The one edge case is a field typed as Object. There, removing the cast would fail to compile, so I need to check each field declaration.

The same cleanup applies to Brick, Frog_Boss_Manager, Worm_Boss, Egg_MiniBoss, Egg_Boss and BgAdaptCamera, so the codebase stays consistent. Since behaviour should not change, a clean compile is the main check. After that, a play-mode test should confirm that hitting each box type still spawns its coin or star in the same place, and that the rigidbody coins still take the UseRigidbody type.